In this controller, several branches that set ViewBag.script first copy the value into a local `script` variable, and that variable is never used again. This extra step makes the actions noisy and harder to scan. Each branch should assign ViewBag.script directly, and behavior must stay exactly the same.

In the action, each branch that fills ViewBag.script first declares a local string named `script` and then copies it into the ViewBag. This happens when MacroID is set (the qmMacro XMLField), when it is null (an empty string), and in the ScreenDesignID branch (the qmScreenDesign DesignSource). A second action later in the controller has the same empty-string pattern in its else branch. The local is never read again, so it only adds noise. I'll assign the expression directly to ViewBag.script in each branch.

Evaluation order and the values stored stay the same. Find still runs in the same place. If Find returns null, the member access still fails exactly as it does now, because this refactor leaves that behavior alone. No other file depends on these locals. A test only needs to check that the view receives the same script for each branch: macro present, macro absent, screen design, and the later empty-string else branch.